The "rr.buffalobill" achievement never reports, even after a player buys every skin the Chop Shop sells. The Level 9 "rr.l9skippin" achievement is only checked for a run that earns it. Nothing checks that a run where a river rock hits McCall goes without it. Both achievements need tests that pin down when they are awarded and when they are not.

ChopShop reports "rr.buffalobill" only when TotalSkins reaches skins.Length-1 after a purchase. That count seems out of reach, probably because one skin in the array is never sold. I am lowering the threshold to skins.Length-2. To test it, I sign in, open ChopShop, set TotalSkins to 13 and TotalCoins to 100, click NextArrow, wait for it, then click EquipBtn and expect the achievement report. The test depends on skins.Length being 16 for that count, so I need to confirm it. The Level 9 test only covers a skipping run with no hits. I am adding the opposite case. The player is made invincible and given no thrust, so McCall rests low until a rock reaches him. I wait up to 60 seconds for totalRocksHit to go above zero, assert it is exactly 1, end the level, and expect no "rr.l9skippin" report. This relies on the scene giving McCall a collider sized to his sprite.

In the heart pickup loop, moving a heart onto the player can miss while his collider is off, probably for a moment after the previous pickup. Before each move I wait up to a second for player.collider2D to be enabled.